Learn mode keeps listening for correct-note events after a session ends, so handlers pile up across restarts and stale managers keep reacting. Its worker loop can also miss hits reported from another thread. Hits should always register, and a finished session should stop listening.

The learn-mode worker loop in LearnModeManager runs until it breaks out, probably when Quitting is set or the song ends. Then the method returns without ever detaching OnCorrectHandler from StringScript.OnCorrect. Every new session adds another subscription. Old managers then keep receiving hits, and a single press reaches several handlers. PlayModeManager has the same leak, and I am fixing it there by unsubscribing once the game is finished. Here the natural place is right after the loop exits, because every exit path ends up there.

The second problem is visibility. When I count notes still to be played, the loop reads _correctlyPlayed directly. Hits are written into that array from the event side, presumably under the shared PianoTouchScript lock. An unlocked read on the worker thread has no guarantee of seeing those writes, or the Quitting flag, on any given pass. So I will read each entry under that same lock rather than mark the array volatile. Writes already use the lock, and PlayModeManager now serialises its timer ticks on it too. A test should check two things: a hit reported through OnCorrect is counted on the next pass, and raising OnCorrect after the loop has ended no longer reaches the handler.